The debug log masks the name inside an XML ShipTo block but leaves the name inside a JSON shipTo object in plain text. Street and postal code are already masked in JSON. The recipient's name is personal data too. It should be masked the same way in both formats, so that names do not leak into debug logs.

Right now the JSON redaction for a shipTo object masks street1 and postalCode. Each value keeps its first two characters followed by asterisks, though the masked street1 (14 characters) is shorter than the original (18). The name field gets no such treatment, so "John Smith" ends up in the log as is. The XML path already masks Name, but only inside ShipTo, and the test confirms that a Name outside that block ("Trail map") is left alone. The likely cause is that "name" is missing from the set of JSON keys that count as address fields. I'd rather not mask every JSON "name" key everywhere, because that would go further than the XML behaviour and would mangle names that are not personal data. The masking should stay scoped to the address object, the same as in XML.

The redaction code needs its JSON key list, or its scoping logic, extended to cover name. The existing theory case then changes to expect "Jo********". That matches the ten-character length and the two-character prefix that the XML case produces. The tests should pin down three things. Both formats must give the same masked output. The casing of the "name" key must still match. A "name" key outside shipTo probably should stay unmasked, and that is worth checking in the scoping code.